The data-access helper class in PerFinMan has accumulated small bits of clutter. Locals are declared on one line and assigned on the next, and temporaries exist only to be returned straight away. A DataSet is named as if it were a DataTable. One routine reads a string it never uses, next to a comment explaining that unused value. None of this changes behaviour, but it makes the helpers harder to read and review. I'd like it tidied so every method does exactly what it did before, with less noise.

These are cleanups only, so the rule I hold to is that nothing observable changes. BuilderQueryCommandText declares storCommand and then assigns it, which can be a single declaration with an initializer. The method that opens the connection and hands back a new OleDbCommand builds it in a local, oleCommand, only to return it. The same applies to the stored-procedure reader helper, which assigns ExecuteReader(CommandBehavior.CloseConnection) to reader and then returns it. Each of these can return the expression directly. That keeps the try/catch exactly where it is, so a failure still reaches the same catch, which closes the connection and returns null. I keep the comment about the reader owning the connection because it still holds true.

In the helper that fills a DataSet from an OleDbDataAdapter, the variable is called dt, which suggests a DataTable. I'm renaming it to ds so the name matches the type. The call to Fill and the return value stay the same.

The integer-scalar routine reads dr.GetValue(0) into a string s. It never uses s and parses the value again, with a comment pointing out the duplication. I'm dropping s and that comment. Calling GetValue(0) twice versus once makes no difference on an open reader, so result is still parsed the same way after dr.Read().

No other files need to change. Any existing tests of these helpers should pass unchanged. A regression check would focus on the null-on-failure path of the reader helper and the parsed integer result.